When the flight diagram window opens from the main view, it fills in the relative height and distance to home labels, but the distance travelled and pressure labels stay empty until their source values change. All four should show current values as soon as the window opens.

Today LiveFensterFuellen in Haubtansicht pushes current values into the live window by calling the TextChanged handlers directly. It does this for relative height and distance to home, but not for distance travelled or pressure. So on a freshly opened FlugDiagramm, Label6 and Label10 probably keep their designer text until live data changes. The fix is to call Lab_distanceTravelled_TextChanged and Lab_pressure_TextChanged from the same routine, next to the existing handlers. I keep the same pattern rather than writing the labels directly so the formatting stays in one place.

The test already disposes FlugDiagramm, clicks ToolStripButton21 and compares Label2 and Label8 against the data row. I extend it so Label6 must equal f(8) as raw text and Label10 must equal f(39), formatted with Int(Val(...)) and "###0" the way f(36) is. I should check that the handlers really format them that way. Wrapping the four label reads in a With block keeps the assertion readable.